Test helpers for entering floor 1, walking the player sideways, and jumping to a room currently live on the dungeon test class. Enemy, fight and room-object tests reach into DungeonTests to use them. These general gameplay steps should live with the other shared play helpers so any test can use them without depending on another test class.

Right now DungeonTests defines Enter, Walk and GoTo as public statics. Enter calls Play.Home and then holds Keypad1 through Play.Stick for 2.5 seconds. Walk holds the stick toward x for a set time. GoTo calls LevelManager.Instance.transferAssignRoom and then waits one second. EnemyTests, FightTests and RoomObjectTests all call them as DungeonTests.Enter and so on. That ties unrelated fixtures to one test class, when these steps are really basic play actions of the same kind as Home, Stick and Release in the static Play class.

I'll move the three helpers into Play unchanged, keeping the same stick holds, durations and waits, so timing-sensitive tests behave exactly as before. Play has no Hud field, so I'll spell the keypad path out in full as "UICanvas/BattleUI/Keypad1". I should confirm that matches what Hud + "Keypad1" resolved to. Then every caller in DungeonTests, EnemyTests, FightTests and RoomObjectTests changes to Play.Enter, Play.Walk and Play.GoTo. The existing tests are the check: they should pass untouched apart from those call sites.